The battle tests leave two things unchecked. When a hero is deployed and then sent back to its slot, nothing confirms that its HP bar appears and then goes away with it. The dragon scene test never has anyone fight the dragon. It checks the dragon's starting HP, then forces the scene-leaving flag by hand, because no code sets it, before moving on to the house. I want the tests to cover the real dragon fight: heroes take the dragon's attacks, a hero can be recalled and redeployed, the dragon can be killed, and its death is what leads back to the house.

In the normal battle, the test deploys hero 0, checks that its BattleState is "Battle" and that BattleHeroCount changed, levels it up, and sends it back with ButtonActionBattle. No assertion covers the hero's HP bar. A bar could fail to appear, or stay on screen after its hero has gone, and the test would still pass. I will assert that a line containing "HeroHpBar(Clone)/mHpLabel" is on Program.Screen() after deployment, and that no "HeroHpBar" line remains after the recall. Removing the bar is probably deferred to the next frame, so I advance EngineHost.RunSeconds(0.1f) before the negative check rather than asserting straight away.

The dragon test is weaker. After reaching SceneDragon, it reads MaxHp from the Dragon XML row "1", compares it with mCurrHp, and checks that mHpBar exists. It then sets map.mSceneMoveState = true itself and taps MoveMent, with a comment saying no code sets that flag. That means the test never shows the scene can be left through play. I want the dragon's death to lead to the house, with the final MoveMent tap standing in only for the scene move's clip ending. Whatever the dragon's death sets has to be enough for the leaving branch, so that path needs a look before I drop the manual assignment.

The new flow follows a real fight. I deploy hero 0 inside the dragon scene and fire Attack_1_Start and Attack_1_End on csEnemyDragonController. The breath should reach the hero where it was placed, leaving mCurrHp at mMaxHp minus mAtk_1. I recall that hero and assert map.mHeroList is empty, so a recalled hero cannot stay a target. Then I deploy hero 1 and let three seconds run so it walks up to the dragon. After Clips(1), the dragon's mCurrHp should be below mMaxHp. AttackTiming on the dragon is the close attack, which should take exactly mAtk_2 off the fresh hero. I could set the dragon's HP to zero directly, but that would skip the path I want covered: the hero's own attack reaching the dragon.

To finish the fight I call the hero's AttackTiming in a loop until mDieState is true. The loop is capped at 1000 calls, so a dragon that never dies fails the test instead of hanging it. Afterwards mCurrHp must be exactly 0, which also checks that the last hit clamps HP rather than pushing it negative. Only then do I tap MoveMent and wait for SceneHouse. The hero's enemy lookup in csHeroBase picks up the dragon through mDragonMapController.mDragonController. Its comment there says EnemyList stays null if neither controller exists, and it should say no scene controller exists.

The test is renamed to describe the fight and the exit rather than the construction from BigBoss. It should pin down these points:
- each dragon attack deals exactly its stat's damage;
- recalling a hero empties the map's hero list;
- a deployed hero walks up and deals damage;
- dragon HP ends at exactly zero;
- the house is reached without touching mSceneMoveState by hand.